The test suites disagree about what a fresh start of the game means. Only some test classes reset the game's static state, and each does it differently: the offer scroll's init flag in one, the scene changer index and screenshot folder in another's teardown, the saved-prefs reload in a third. A test can therefore pass or fail depending on which class ran before it. Every test, and every mid-test restart, should begin from the same clean run on the same saved PlayerPrefs. The user, text and panel-visibility helpers that each class copies should also live in one place.

Today the base World constructor resets EngineHost and registers the scenes, but it clears none of the game's statics. GarageShopTests adds the missing piece itself by setting SpecialOffserScroll.hasInit to false in its constructor, and it has a private Restart that does Reset, clears hasInit and calls Register. ModesWidgetsTests puts SceneChanger.index and MobileScreenshotManager.Folder back only in its own Dispose. DataTests has yet another Restart that resets the host and points PlayerPrefsFile at its temp file. Any class that does not repeat these steps inherits whatever the previous class left behind, so results depend on test order.

I want a single protected static Restart on World, and I want the constructor to call it. It will reset EngineHost, reassign PlayerPrefsFile to itself when one is named so the prefs are read again from the file, clear hasInit, zero SceneChanger.index, null the screenshot folder, and then register the scenes. I could keep the per-class resets and add the missing ones to each class, but that is exactly how the drift happened. Putting all of it into the one routine that both setup and mid-test restarts use means a new static only has to be added once. DataTests then just sets its prefs file and calls Restart, and its private copy goes away. ModesWidgetsTests can drop the two resets from its Dispose because the next test's constructor now performs them.

The helpers move up as well. User, Txt and Shown become protected statics on World, and the local copies in GarageShopTests, CareerLevelTests, ModesWidgetsTests and DataTests go. GarageShopTests calls its text helper Text, and I'll rename those calls to Txt to match the others. With UnityEngine.UI now imported in the base, a member named Text would probably be confusing next to the component type. One edge case needs care with Shown. The garage version returns false when the object is missing and checks only localScale.x == 1. The shared version compares the whole scale to Vector3.one and does not guard against null. Before settling on it, I need to check that every garage call (WatchAd, Wait, Shop, OfferItems) names an object that exists at that point, so none of them starts throwing where it used to return false.

With Restart shared, I can merge the two ad tests. The cooldown test repeated three video views only to reach the cooldown state that the first test already ends in. One test can now watch three times, check the ten-minute wait, restart, check that the wait survived, then push LastReTime back by 601 seconds and check that the watch button returns. The click on TopBar's OnCashClick at the start seems unnecessary for reaching FreeCoins, but I should confirm that OnWatchVideo works without it. The base comment says PlayerPrefs carry over when no file is named, and this test depends on that.

The ModesWidgetsTests screenshot tests can be merged the same way. The inactive-camera case starts from a deleted shots folder, so the single-file assertion still holds.

The tests should pin down that hasInit, the scene index and the screenshot folder are clean at the start of every test, whatever the order. They should check that the ad cooldown survives a restart and ends after ten minutes. They should also check that DataTests' file-backed restarts still reload saved progress.